The purchase button only lights up and swaps to its highlight material when the player has strictly more money than the parchment price. A player holding exactly the price sees a dimmed button even though they can afford it. They should see it as affordable.

In Start, Button_ChangeMaterialIfEnoughMoney compares UserCollection.Instance.CurrentMoney against GameConstants.ParchmentPrice with a strict greater-than. When that holds, it sets the Image colour to white and assigns ImageMaterial. So the only miscategorised case is money exactly equal to the price. That is an off-by-one in the affordability rule: having the price should be enough. The fix is to make the comparison inclusive. I also want to update the class summary, which currently says "exceeds", so it reads "reaches".

The check still runs only once, at Start, so the button won't react to money changing afterwards. That is a separate matter I'm not touching here. The actual purchase path probably has its own affordability check, and I should look at whether it agrees, so the button and the buy action don't disagree at the boundary. A test should launch with money set exactly to ParchmentPrice and expect the white tint and ImageMaterial. It should also launch with one less than the price and expect the default look to stay.